The test that renders an EAN-8 style barcode with a bottom-centered label only checks that some dark pixel exists somewhere in the 300×100 image. The bars alone satisfy that, so a missing label would go unnoticed. The test should confirm the label is drawn in the bottom strip, on a white background.

Right now the test encodes "12345678" with LabelPositions.BOTTOMCENTER, black on white, at 300×100 with the label on. It checks the size, decodes the bitmap with BarcodeReader, then calls HasPixel(image, IsDark) on the whole image. The bars cover most of the image and are dark, so that last check passes whether or not any text is rendered. It tells us nothing about the label.

I'll cut the bottom 10 pixels into their own bitmap with Bitmap.Clone, using Rectangle(0, 90, 300, 10) and the source pixel format, and check that strip for a dark pixel. That strip is probably where a bottom label sits; I should confirm against the drawing code that the text really reaches y ≥ 90 and that bars don't also extend into that band, or the check is still weak. I'll also check that pixel (5, 5) of the strip is white, comparing with ToArgb. This pins the background color, and it assumes the text doesn't reach the left edge.